The watchlist's live trade feed subscribes through a market and message naming that no other quote screen uses. The stock detail views now subscribe to TOS data under the HK market, with TOS, TOSBatchAf and TOSBatchBf. The watchlist should receive regular, after-hours and pre-market trades the same way, so its ticks arrive and match the other screens.

Today the watchlist joins the keys of dicSelfSelected into a comma-separated symbol string. It then calls market.SubscribeMsg three times with MarketType.Wormhole and MsgType.TOS, TOS_AF and TOS_BF, all feeding ReceiveTos. Each call passes in the previous subscription result, so resubscribing on a list change replaces the old subscription. The other quote components are being moved to MarketType.HK with TOS, TOSBatchAf and TOSBatchBf, and the watchlist would be the odd one out. Its Wormhole and TOS_AF/TOS_BF names are probably no longer what the feed expects.

I keep the call shape, the handler and the chaining of each result into the next call. I change only the market and two of the three message types, so the watchlist matches the other views instead of getting its own mapping. Whether the server accepts a comma-separated symbol list under HK still needs a look. A test should check that all three subscriptions use HK with the new message types, and that changing the watchlist still replaces the existing subscriptions.